The single-order-column path of the query-with-ordering methods in the Db data classes throws when the cache is empty. It should return null instead, the way the unsorted query does. Callers querying before data is loaded should not crash.

When orderItem has only one entry, the ordered GetDataByQuery for buff_info_data calls the three-argument GetDataByQuery and then sorts the result in memory with AscSort or DescSort. That inner query returns null when nothing is cached. tmpList.Sort is then called on null, which throws a NullReferenceException. The current comment even admits this. The same pattern repeats in the lang, role, quest, lang_server_code, highest_rank_reward and id data classes, and probably in others.

The simplest fix is to return null straight away when the list is null, before choosing the order field and sort direction. That keeps the ordered query consistent with the unordered one. I could return an empty list instead, but callers probably already check for null from the unsorted overload, so I'll stay with null. The stale comment about Sort throwing has to go as well. A test should run a single-column ordered query on an empty cache and assert that it returns null without throwing. It should also check that a populated cache still sorts ascending and descending as before.